Different callers construct ComputePipelineWrapper using different parameter-name vocabularies, such as outputImages/inputImages, images/workingImages, and inImageArrayA. The same argument slot carries different meanings depending on the call site, so it is hard to tell what each pass binds. The constructor should have one set of descriptive parameter names, and every call site, including the Milky Way noise pass, should use them consistently.

The Milky Way noise pass builds a ComputePipelineWrapper that writes into _noiseImage with the GenerateSimplexNoiseCompute shader. It uses its own argument names: outputImages, inputImages, sampledImages, combinedImageSamplers, shaderReference, descriptorSets, pushConstants, maxFramesInFlight, linearSampler, nearestSampler and combinedImageSamplersStageFlags. The particle and ocean renderers each spell the same slots differently. I am settling on storageImages, depthImages, intermediateImages, pointSampledImages, compShader, setLayouts, pushConstantRanges, framesInFlight, clampSampler, repeatSampler and stages, so this call has to move to those names.

The mapping is positional, because each old name fills the same slot. _noiseImage goes into storageImages, the five empty arrays stay empty, and both sampler slots still receive Program.LinearClampedSampler, as they do today. I am keeping the passed values exactly as they are, so this is purely a rename and the behaviour should not change. The buffer and additional-view arguments are left off here, which probably relies on them having defaults. That needs a check against the constructor. Other callers I haven't touched may still use old names and must be updated too. The real test is that the project compiles and the noise texture comes out the same as before.